The bootstrapper fails when the saved install language from a previous run is anything other than the "en" default. It stores a numeric LCID, which breaks both restoring the selected culture and looking up translated strings. Non-English reruns should restore the previous language and show translated text.

`SetupBoot.Model.InstallLanguage` holds the stored LCID as a string, with "en" as the default. When it is not "en", the code passes that string straight to `new CultureInfo(string)`. The string constructor expects a culture name such as "de-DE", not a number like "1031", so a numeric value is not a valid culture name. The translation helper has the same flaw: it calls `CultureInfo.GetCultureInfo` on the raw value to get an IETF tag. So any non-English rerun breaks both when the previous selection is restored and when strings are translated.

For the culture restore, I will parse the value as an integer and use the LCID constructor. For translation, the model probably already exposes `InstallLanguageTag`, which yields the IETF tag. I will use that rather than repeat the conversion. It also keeps working before the view exists. I still need to check how `InstallLanguageTag` handles the "en" default, and confirm that `InstallLanguage` only ever holds "en" or a numeric LCID. A test should pin down two things: a stored LCID such as 1031 preselects German, and `TranslateString` receives the matching tag.